The title panel test is flaky. It waits only until the main title texture has loaded, then asserts right away that the first used-title slot has a texture, and that slot's texture may not have arrived yet. The test should wait for both textures so it passes reliably.

The test in TitleTests calls host.WaitFor until panel.textureTitle.mainTexture is non-null. A few lines later it checks Assert.NotNull(panel.usedTitleList[0].mainTexture). The two textures are probably loaded independently and asynchronously. That means the main title texture can appear first, and the used-title slot may still be empty when the NotNull assertion runs. The test then fails intermittently on timing alone, with nothing actually wrong in the panel.

The smallest fix is to widen the existing wait condition so it also requires usedTitleList[0].mainTexture to be non-null. I'd rather do that than add a second WaitFor or some delay. A fixed delay is fragile, and a single combined condition keeps the existing timeout behaviour. The later NotNull assertion can stay; it becomes redundant but still documents the expectation. The activeSelf checks on usedTitleList don't depend on loading, so they need no change. No production code has to change.